The Bluetooth device list form, like the Wi-Fi and socket scan forms, calls ToString() on ListViewItem subitem text. That text is already a string, so the calls do nothing and add noise when reading the forms. The code should read the subitem text directly. Matching device names against list rows must behave exactly as before, and so must parsing the hidden index column before RunConnect and RunInitialize.

In this form, the duplicate check while filling lsvBtm compares each row's SubItems[1].Text against bi.DeviceName using string.Compare. The connect and initialize handlers both read SubItems[2].Text from the focused item and pass it through Convert.ToInt32 to get the index for GLOBAL._COM_BTM.RunConnect or RunInitialize. In all three places a ToString() sits on a value whose Text property is already a string. The call is a no-op on a non-null string, and it would only matter if Text could be null, where it would throw. The same pattern appears in the Wi-Fi and socket forms, and I'm cleaning it up there too, so this file should match.

Dropping the call leaves string.Compare and Convert.ToInt32 getting the same string they get now, so behaviour is unchanged for every populated row. I'm keeping the rest as it is: the FocusedItem lookup, the hidden index column, and the comparison itself. This is a readability pass, not a logic change. A quick check would confirm two things. A device already in the list is not added a second time. Selecting a row still passes the stored index to RunConnect and RunInitialize.